The city's safety totals keep growing. The totals for prevention and for answer are recomputed from the linked buildings, but every recompute adds each building's values on top of the previous sum, so the figures climb with each refresh. They should always equal the current sum over the linked buildings, just as the repair cost total does.

In UserInfo, the method that walks LinkedObj resets its local counters and TotalRepairCost before the loop. It then accumulates TotalSafePrevention from each CubeCtrl's Saveper and TotalSafeAnswer from SafeAnswer. Those two fields are never reset, so each call adds every building's values again, and the reported safety values inflate over time. A second method near line 559 has the same setup block, with TotalRepairCost reset and the safety totals left alone. I reset both safety fields alongside TotalRepairCost in both places.

I could instead sum into locals and assign after the loop, the way the happiness and clean counters work. But zeroing the fields up front matches the existing TotalRepairCost pattern and keeps the change small. I also drop the comment that describes the bug. With no linked buildings, both totals now come out zero rather than stale. A test should call the recompute twice and check that the safety totals equal the plain sum of Saveper and SafeAnswer over the buildings both times.